When pairing with a speaker fails, the setup screen can get stuck. The busy indicator goes away, but the login fields and the Next button stay disabled and the view still looks like it is connecting, so the user cannot retry. Also, some pairing results other than an unknown device show no "unable to connect" error. Every failure should leave the screen usable and show the error.

In the FinishIPPair failure path, the else branch only logs through ClientSideLogger and calls UIStateHelper.HideBusy. It never resets the state that was set when the connection attempt began. LoginInfoEnabled and CanNextButton probably stay false, IsConnecting stays true, and HBusCommunicator.IsRFHotMode is probably left off, since the attempt most likely disabled it. I will restore all four there, in the same way a normal exit would, so the user can edit their credentials and press Next again. Hiding the busy overlay on its own is not enough.

In the OAuth result handling, the unknown-device branch already sets IsPairSuccessful false, enables login info, raises IsErrorConnection, and formats UnableConnectText with currentSpeaker. Pairing outcomes that reach the end without matching any branch probably get no error at all. I will give those outcomes an else branch that applies the same error state. That way any result that is neither success nor a handled case still shows the unable-to-connect message. A test should force each failure path and check that login is enabled, Next is enabled, IsConnecting is false, and the error text is set.